The MainForm UI tests that drive the open/save file dialogs fail under Mono when the user's home has no Desktop folder. The dialog falls back to it and rejects every file with a message box. The tests should pass on such machines and leave the home unchanged afterward.

Right now the MainFormTests constructor only sets the UI culture to zh-CN. Dispose stops the test server and deletes the url list file and the manifest. The file dialogs start in the Desktop folder. Windows always has one, but a Linux home under Mono often does not. Mono's dialog then seems to fall back to that missing folder and refuses each file with a message, so any test that picks a file through a dialog breaks. I'd rather not patch the dialogs' starting folder in the product code for a test-environment gap. So the test class creates the Desktop folder itself, using Environment.GetFolderPath with SpecialFolder.Desktop, and records whether it was missing.

Edge case: if the folder already exists, it must be left alone. I only delete it in Dispose when this run made it, and I use a plain non-recursive Directory.Delete. That way it fails loudly if something was written into it rather than wiping the user's files. Creating it is harmless when it already exists. Each test instance checks and cleans up on its own. A test run on a home without Desktop should open the dialogs normally, and afterward no Desktop folder should remain.